Callers across the codebase look up dynamic settings through DynProperty's old Java-style lookup helpers. Those helpers are being retired in favour of the renamed API. Until every call site moves over, the position balance panel's aggregate-by-symbol setting depends on a method that is going away.

Today the panel reads "property.aggregateBySymbol" from the incoming properties through DynProperty.getPropertyByName. It applies the value only when the property exists, holds a bool, and the current user has the TERMINAL_HTML function. The rename moves getPropertyByName to FindProperty, and getPropValue to GetValue, across the charting, quick tables and NetTrader code. So this panel has to switch too, or it breaks once the old name is gone. Its call is a straight rename. The null check, the bool type test and the permission gate stay as they are.

I keep the local variable name, propertyByName, to keep the edit minimal, even though it now echoes the old method. I still need to search the project for any remaining getPropertyByName or getPropValue callers. If a compatibility alias is kept, it should not hide stragglers. A test should confirm that aggregateBySymbol changes only for a bool value with the function granted, and stays unchanged when the property is missing.